When an axis's load adapter has no load group, processing incoming notifications in the mechanical-system extended checks throws a null reference error. This breaks the remaining notification handling. An axis without a load group should simply have its load-group notifications skipped, and the other notifications should still be handled.

The notification handler looks up three containers by ObjectId: one for the axis, one for the load group, and one for the mechanical system. For the load group it reads `_axis.GetLoadAdapter().GetLoadGroup().Id` inside the `FirstOrDefault` predicate. That predicate runs for each container, so if `GetLoadGroup()` returns null, the first container evaluated dereferences null and throws. `HandleMechanicalSystemNotifications` is then never reached. The comment even documents this throwing behaviour.

The smallest fix is a null-conditional on the load group id. The predicate then compares each ObjectId against a null id and matches nothing, and `FirstOrDefault` returns null. `HandleLoadGroupNotifications` probably already receives null whenever no container matches, so passing it null here should be fine, but I still need to check that it handles null. `GetLoadAdapter()` itself stays unguarded. I'll update the comment to say a missing load group is skipped. A test should give an axis without a load group and assert that no exception is raised and that mechanical-system notifications are still handled.